Detail rows in the Test09/Test07 entry forms never stop counting as empty. The row's IsNullEntry flag starts true and is never cleared, so the cleanup that drops empty rows also discards rows the user has filled in. A row should count as empty only while nothing has been typed into it.

In Test090201DetailEntry the constructor sets IsNullEntry to true, and CheckNull has an empty body. SetNoNull also sets the flag to true. Nothing else in the class resets it, so every row keeps claiming to be empty. The cleanup loop removes each item whose IsNullEntry is true, which means real data is thrown away. The fix belongs in CheckNull. I will have it recompute the flag from the user-entered fields: the row is empty when Mineral is null or empty and MineralRatio, dRelativeBulk and dRelativeAprt are all null. The sibling entry classes need the same treatment, each using its own input fields.

I recompute the flag from the values instead of setting it false once. That way clearing every field makes the row empty again. I am leaving SetNoNull alone; its confusing name is a separate issue. For one property I should check that its setter actually reaches CheckNull through the property-changed path. A test should show that a row with only Mineral set is kept, and a row with nothing entered is removed.